The keyframe action types in OperatorInterpolationActionType are spelled differently from file to file. This file uses oia-prefixed names such as oiaRemoveKeyframe, oiaMoveKeyframe and oiaSetSteadyKeyframe. Other editors use k-prefixed or upper-case OIAT_ names for what seem to be the same actions. Readers cannot easily tell which names mean the same thing, and searching for every place that removes or modifies a keyframe is unreliable. This file should use the single, plain set of action-type names adopted across the project, and its behaviour must not change.

This file builds OperatorInterpolationAction objects in several places. It tags removals of the first keyframe as oiaRemoveKeyframe and skips those when it replays actions through Parameter_ModifyKeyframe. It tags per-keyframe edits as oiaMoveKeyframe, which carry both key and ModifiedKey. It tags the direct value set as oiaSetSteadyKeyframe, which ExecuteCommand routes to Parameter_SetValue instead of a keyframe modification. Other callers spell these actions as kDeleteKeyframe, kChangeKeyframe, OIAT_SET_DEFAULT_VALUE and so on. The project is moving to one set of names: RemoveKeyframe, ModifyKeyframe, SetConstantValue and AddKeyframe.

The mapping needs care. oiaMoveKeyframe becomes ModifyKeyframe, not a separate move type. The action already carries a ModifiedKey and is consumed as a modification, and the other editors' change-keyframe names map to ModifyKeyframe too. oiaSetSteadyKeyframe becomes SetConstantValue, which the other files also use for a direct value set. I will leave the "Steady keyframes" comment as it is, since it still describes the behaviour. The checks in the replay loop and in ExecuteCommand have to test against the new names exactly as before. Otherwise removals would reach Parameter_ModifyKeyframe, or a constant set would be treated as a keyframe edit. I also need to check that any remaining users of the old member names in this file, and in other files, are renamed along with it.

A test should pin down three things. A removal action is still excluded from the modify replay. A keyframe edit still produces ModifyKeyframe with its ModifiedKey. A constant-value action still calls Parameter_SetValue with the key, using param.ID as the parameter ID.